When expense ledger report generation fails or is cancelled, the data context taken from the builder is never released. Its lease stays held, so a later backup cannot take the exclusive session lock. The context has to be released on every exit path. A context passed in by the caller must still stay open.

In the report method, GenerateReport, the code uses _dataContext if one was supplied and otherwise takes an instance from _dataContextBuilder. It disposes that instance with an explicit check just before returning the result. Any exception on the way there skips that dispose, including the OperationCanceledException raised when the token is already cancelled. The builder-owned context then keeps its lease. I can't wrap the whole body in a using on inst, because that would also dispose a caller-supplied context. So I keep the existing ownership rule, which disposes only when _dataContextBuilder is not null. I declare a using local that holds inst in that case and null otherwise. A null using target is a no-op, and the manual dispose near the end goes away.

A test should call GenerateReport with a pre-cancelled token. It should assert that the call throws an OperationCanceledException-derived exception. It should then show that the builder can still hand out and dispose an exclusive session lock instance, proving the lease came back.